In the base online repository, GetAll disposes the HttpClient it uses once its response has arrived. GetById, both Post methods, both Put methods and Delete do not: they use the client and leave it for the runtime to clean up. Each read of the client property is meant to give a fresh client. That means every call to these methods leaves a client, and its connection resources, open until finalization. Every request method should release its client as soon as the response is in, the way GetAll does. Repeated calls on one repository instance must keep working.

GetAll takes its own client from the `_httpClient` property inside a using block, and its comment says so. The comment also says the other methods read the property inline and never dispose the result. That covers GetById, the two Post variants, the two Put variants and Delete. Each of them calls GetAsync, PostAsync, PutAsync or DeleteAsync straight on `_httpClient` and keeps the response. If every read of the property builds a new client, as the comments elsewhere in the wider change now state, each of these calls leaks a client. I still want to confirm in the property itself that it really hands out a new instance per read. If it returned one shared instance, disposing it per call would break every later call on the same repository, which is exactly what the old comments in the specific repositories warned about.

I will copy GetAll's shape rather than invent a new one. Each method declares the HttpResponseMessage outside, takes a local client in a using block scoped to the request, awaits or blocks on the send inside it, and handles the status check afterwards. The local is named `_httpClient` and assigned from `this._httpClient`, the same as in GetAll. That shadows the property name, but it keeps the method bodies unchanged below the block. I considered making the property return a single long-lived client instead. That fights the per-read design that the rest of the change settles on, so I keep disposal local. The GetAll comment changes to say that every call disposes the client it takes.

The main edge case is that the response is used after the client is disposed. That is fine here because the default completion option buffers the content before the send completes, so reading `response.Content` outside the block still works. I should check that no caller in this file streams content after the block. Delete still blocks on `.Result` inside the using. Changing that is a separate concern and not part of releasing the client. The StringContent built for the Post and Put calls is created before the block and is unaffected.

The specific repositories for users, videos and the others follow the same pattern with a local named `ctx`, and their comments need the same correction. A test should call several of these methods in sequence on one repository instance and confirm each one succeeds, which shows no call receives a disposed client. It should also confirm that a response body can still be deserialized after the client that fetched it has been disposed.